The tutorial target lookup in CityMain reaches UI elements through unreadable property names like `ࢃ` on the world map and `qzi` on the home sub-menu. Nobody can tell what those point at. The accessors should carry descriptive names, and every caller should keep resolving the same buttons as before.

Right now, when the tutorial asks for the SORTIE_MENU target, CityMain returns `mTownGui.worldMap.ࢃ.buttonSortie`. For FACTORY_SUB_MENU_CLOSE_BUTTON it returns `mCasted_TownGui.homeSubMenu.qzi`. Both names give no hint of what they return. `ࢃ` on GUI_TownB_WorldMap is the lazily created GUI_TownB_SortieConfirm, and `qzi` on HomeSubMenu just wraps its private closeButton. I'm renaming these accessors on their owning classes to SortieConfirm and CloseButton. The siblings get the same treatment: HelperSelect, PanelDepth, IsMapZoomed, BlackScreen, Arrow, StageScrollView, ChallengeQuestType and IsLoadTextureEnd.

This is a pure rename, so behaviour must not move. The lazy instantiation behind SortieConfirm and the closeButton field behind CloseButton stay exactly as they are. Every caller has to switch over together, including GUI_TownB_Properties, HelperSelect, SortieConfirm, TownTutorial and Gui.Home. Any caller I miss will fail to compile. Once it builds, a tutorial run should check that both targets still resolve to the same sortie and close buttons.